In the Granny fog (tuman) decoration commands, the local variable that holds the started GrannyTumanBehaviourCommand is named just `c`. That tells a reader nothing. It also hides the one thing that matters on the next line: the responder attached to that command's AsyncToken is the only path by which a fog is cleaned up. The variable should get a descriptive name in every Tuman command, with no change in behaviour.

Right now each Tuman command starts a GrannyTumanBehaviourCommand on the spawned object through MonoCommand.ExecuteOn. It stores the result in `c` and then calls `c.AsyncToken.AddResponder(new Responder<StateCommand>(OnTumanLifeFinished))`. The comment in this file says that without this responder the fog is never removed from the list or returned to the factory. So that one variable carries the lifecycle of the decoration, and a single-letter name makes it easy to misread or drop during later edits.

I'm renaming `c` to `behaviourCommand`. Nothing else changes: the ParamsClass arguments, the z placement and the ChangeTargetPositionRelativelyToReferenceCommand call stay as they are. Extracting a shared helper for the start-and-attach sequence is an option the repetition suggests. I'm not doing it because each variant passes different ranges, and one variant places its z relative to the Girl layer. A rename keeps the change purely cosmetic and easy to check. The other Tuman variants get the same rename so they stay consistent. No new test is needed, since behaviour is identical. It's enough that the project compiles and that fogs still finish and return to the factory.